On the physical stock screen the date filter is unreliable. The period is sent to Oracle as the editors' display text, so it only works when the display format matches the database session's date format. Records timestamped after midnight on the last day can also be dropped. Exporting to CSV has its own problem: if the user types a name that already ends in ".csv", the file is saved as "name.csv.csv". The filter should return every record from the start of the first day through the end of the last day, whatever the formats, and the export should not double the extension.

Today the query binds "data1" and "data2" as strings taken from dteData1.Text and dteData2.Text, and the SQL compares with BETWEEN. The database has to convert those strings using the session date format, so a mismatch with the editor's display format either fails or filters the wrong rows. BETWEEN also includes both ends, but a bare date means midnight of that day, so rows with a time later on the final day probably fall outside the range. I'll bind dteData1.DateTime.Date as the start and dteData2.DateTime.Date.AddDays(1).AddSeconds(-1) as the end, passing DateTime values so no string conversion happens. I prefer this to formatting the text explicitly or wrapping the columns in TRUNC in SQL, because it keeps the query unchanged and leaves any index on the date column usable. The last second of the day is enough precision if the column is an Oracle DATE. If it is a TIMESTAMP with fractions, something just past that second could still be missed, and I'll need to look at the column type to be sure. The related screens get the same treatment, so every screen filters the same way.

In the export handler, "caminho" always gets ".csv" appended. I'll append it only when FileName doesn't already end with ".csv", compared with OrdinalIgnoreCase so ".CSV" also counts. The SaveFileDialog, and the frmPeriodo dialog in btnData_Click, are never disposed. A using declaration releases each one when its enclosing block ends.

Tests should pin down three things. A record timestamped late on the final day must be returned. A session date format different from the editor's format must still give correct results. Typed names "a", "a.csv" and "a.CSV" must each produce exactly one ".csv" extension.